Several test fixtures in Activity.Tests each keep their own private reflection helper for writing serialized private fields: one calls it Wire, another calls it Set, and they spell the binding flags differently. The copies should be consolidated into one shared helper that all these tests use, so that field wiring stays consistent and there is less duplicated test plumbing to maintain.

This test file has a private static Wire that finds a non-public instance field by name through GetField and sets it by reflection. It uses Wire to hook the yes and no TelmeViaButtons into a DialogBox, and the dialog box and quitting display into the screen. Another test file has the same helper under the name Set. Both do the same thing, so I'll delete each local copy and call UIRig.Set at every site. That keeps the arguments and field names identical, which means each call site becomes a simple rename. I still need to check that UIRig is reachable from both files and that its Set has the same (target, field, value) signature with NonPublic | Instance binding. I also need to see whether the BindingFlags import is still used anywhere in this file once Wire is gone.

One edge case carries over unchanged. If a field name is wrong, GetField returns null, and the code fails with a null reference instead of a clear message. I'm leaving that behavior alone here. There is no new behavior, so no new test is needed. The existing popup and puzzle tests should still pass, which shows the fields are wired the same way as before.